The message severity used when an IFC import fails to parse an attribute is written as the all-caps `Messages.Type.ERROR`. That breaks the usual .NET PascalCase convention for enum members and stands out from the rest of the API. The severity should be spelled `Messages.Type.Error`, and every importer that reports parse failures should use it: IfcPostalAddress and IfcTelecomAddress across the Ifc4, Ifc2x3 and Ifc4x3Add2 schemas. The project must still build, and import behaviour must not change. The reported message text, the failure flag and the fallback values should all stay as they are today.

In the IfcPostalAddress importer, each of the ten attributes is read from `data` by index, with "$" used when the index is past `data.Count`. Each one is then passed to `ImportIO.TryFromIfcString`. On failure the importer does three things. It sets `success` to false. It calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the type it could not parse. It then substitutes a null entry. That null is `IfcAddressTypeEnum.NULL` for the purpose, `IfcId.Null` for the scalar references, and `ImportIO.EmptyIfcIdCollection` for the address lines list. Finally it returns the success flag together with the constructed `IfcPostalAddress`.

The problem is purely naming. The severity member `ERROR` is all caps, which is not how .NET enum members are normally named. The fix is to spell it `Error`. The enum definition itself probably lives elsewhere and needs the same rename. Once that member changes, every call site that still says `ERROR` stops compiling. That makes this a sweep across all the generated importers, not a local edit.

I could keep `ERROR` as an obsolete alias next to `Error` to soften the transition. But these call sites are all under our control and follow one mechanical pattern. Changing them directly is cleaner than carrying two names for the same severity. The call sites also differ slightly in form. Some use `Messages.Handle` through a using directive. The IfcTelecomAddress and Ifc4x3Add2 files qualify it as `Obtevia.Messages.Handle`. The Ifc2x3 file builds its message with string concatenation rather than interpolation. In every case only the enum member changes; the qualification and message construction stay as they are.

I am deliberately leaving `IfcAddressTypeEnum.NULL` alone. It looks similar but belongs to the IFC schema enums, not to the messaging API, so renaming it would be a separate decision. Nothing else in these blocks changes either. The message strings keep their exact wording, `success` is still cleared, and list attributes still fall back to the shared empty collection rather than null. The existing comments explaining that fallback stay valid.

Beyond these files, the other schema importers that report parse failures need the same treatment, and I will search the whole solution for `Type.ERROR`. One thing still needs a look. If anything formats the severity with `ToString()`, or matches on its name, for example a log prefix or a filter keyed on the string "ERROR", its output would change from "ERROR" to "Error". Whoever consumes those logs should know about it. Any external callers of `Messages.Handle` will also need updating, which is worth noting in the release notes.

For tests, compiling the solution is the first check. Beyond that, I want a test that feeds an IfcPostalAddress record with a malformed attribute through the importer. It should assert that the returned flag is false and that a message is reported at `Messages.Type.Error` with the same text as before. It should also check that the bad field holds its fallback: `IfcId.Null` for a scalar, or an empty, non-null collection for the address lines. A second case with a short `data` list should confirm that missing trailing attributes are still read as "$" and handled the same way as before.